The protector test in the play-through suite only passes if, at some point during its wait loop, an alert marker happens to be showing for an off-screen tile. That depends on what the dark soldiers happen to attack, so the test is flaky. The test should check alert markers directly: damage to a friendly tile that is off screen must raise an enabled marker for that tile.

Right now the WaitFor loop ORs an `alerted` flag from `FindObjectsOfType<AlertMarker>()`, looking for any enabled marker whose tile is outside the camera. It requires that flag along with `shot`, `latched` and `reused` before the loop ends inside its 150 budget. Whether a marker ever appears depends on soldiers wandering to damage something off screen during those polls. It can also be satisfied by a marker for a tile unrelated to the protectors. That mixes two different behaviours into one condition with a timeout.

I'll drop `alerted` from the loop and make the alert check its own deterministic step. I'll pan the camera with held keys ("hold Z 3", "hold A 4", "hold S 4"), then pick a Friendly tile that isn't a PROTECTOR and isn't in camera. I skip protectors so the hit lands on an ordinary building. I'll call `TakeDamage(1, null)` on it, wait 0.5, and assert that a marker exists for that exact tile with its image enabled. The null attacker needs a look to be sure `TakeDamage` tolerates it. The `First` call will throw if the pan leaves nothing friendly off screen, which would at least fail loudly.